In the test scene builder, the lowercase `camera` follow script is attached to the main camera object. That is not where the game uses it. It belongs on each fish prefab, and its follower has to be the fish's ball. The fixtures should match this layout so that tests of camera-follow behaviour run against a realistic setup and not against a camera that follows nothing.

Right now `Build` creates "Main Camera" with both the Unity `Camera` and the project's lowercase `camera` script. `Fish(id)` gives the root only `gameResult`, and the "ball" child carries `Rigidbody2D`, `PolygonCollider2D` and `ball`. So the follow script sits on the camera object with nothing wired to it, and the fish has no follow component. Probably the game has the script on the fish prefab with its `follower` pointing at the ball. That is why I want the fixture to mirror that placement and not just wire the existing camera-object instance to a fish after it spawns.

I'll drop `typeof(camera)` from the Main Camera child and keep the Unity `Camera` and the "MainCamera" tag. I'll add `camera` to the fish root next to `gameResult`, then set its `follower` to `body.transform` where `gameResult.target` is already assigned. I'll update the summary comment too. Anything in the tests that looks up `camera` on the Main Camera still needs a check. A test should confirm that a spawned fish's `camera` component follows the ball's transform.